Code that branches on the procedure-parsing state in stored_procedure_status has no plain numeric form of the constants to switch on. It can only compare enum objects one by one. The constants should be usable in switch statements, with each number matching the constant's ordinal.

Today stored_procedure_status is a class that extends the Java-style Enum. Its constants are objects resolved through valueOf and a static initializer. A C# switch cannot case on those objects, so callers fall back on chains of equality checks. The fix is a nested enum, __Enum, that lists start, is_as, body, bodyend, end and cursor_declare in the same order as their ordinals. Callers can then switch on the ordinal cast to that type. ECreateFunctionOptionType is getting the same nested enum, so the pattern stays consistent across types.

I also mark the nested class gb as partial. That probably lets its switch-based logic live in a companion file, which still needs a look. The main risk is order drift: if a constant's ordinal stops matching its position in __Enum, switches go wrong without any error. A test should assert, for each constant, that its ordinal equals the __Enum value with the same name.